The print tests do not check that a printed document names its parties and goods. The sales delivery test checks rolls, amounts and capital numerals, but not the customer or the goods line's number-colour text. Purchase receiving (采购入库单) has no print test at all. A receiving printed straight after saving is where the supplier, goods number or colour could come out blank, because the print uses the document as returned from the save. I want tests that fail if a saved, then printed, receiving or delivery drops those names.

The sales delivery print test opens its form, prints, and collects the preview texts through Previews.TakeTexts. It asserts the roll value "12.5" four times, the unpaid amount formatted as currency, and the capital "貳佰元". It never asserts the customer "Acme Textiles" or the goods line. So if the report printed blank header and line names, this test would still pass. I will add those two checks. The goods line prints as number-colour. The goods number is generated by the setup, so I match it by shape: it starts with "G" and ends with "-Navy". A fixed literal would be guessing at how the number is made.

Purchase receiving is the case that matters most. The user fills the form, saves, and prints right away. The print then works from whatever the save returned. If that data carries only the ids, the supplier, goods number and colour go missing. A test that built the document through the services and reopened it would not reach that path. So the new test has to drive PurchaseReceivingDocForm in DocEditMode.New, then Save, then Print, all in the same open form.

Driving the form means doing what a user does. The test types the supplier and the pay method into their lookups. It adds a row to bandedGridView1 with GoodsID, ColorID and UnitPrice 5. It picks a warehouse by raising the button on _LocationSelectItemButtonEdit and clicking OK in the modal. It enters quantity by raising the button on colQty's ColumnEdit and adding one detail row of RollValue 50 and Roll 2, then saving that dialog. ReportFormTests.Modal already covers opening a modal and acting inside it, so I reuse it.

Quantity depends on units. That is why the goods come from ReportFormTests.Fabric. It sets up the local units with rate 1, makes the goods length-based, and clears the cached unit table in UtilityMode. Without it, the receiving's quantity could be converted by a rate I have not set. With it, 50 × 2 gives 100 米, and at 5 per 米 the print should show "500.00". The colour setup lives in this class as Color, which is private. I will make it internal so other test classes can use it in the same way, for example the other-entering Stock helper, which now takes extra row fields.

For the assertions, saving must report exactly "保存成功。", and Print must return no messages. The texts must then contain "Loom Co", the goods number, "Navy" and "500.00". I get the goods number from GoodsServiceClient.GetGoodsDataSet(goods) rather than hard-coding it, because it is generated.

Some things still need checking when I run the test. Whether "500.00" is printed in exactly that format depends on the report's format string. Whether the location dialog's OK button is really named _OKSimpleButton needs a look in that form. And "Navy" could match in more than one place, so Assert.Contains is the right choice over an exact count.